Registering a politician from its form does not reliably save exactly one residential and one commercial address. The model already creates its own address slots, and the form adds two more, so extra or mismatched address rows can end up saved. Each new politician should be saved with exactly those two addresses, holding what was typed.

When this form sets up a new politician, it constructs `_politico` and then adds two `PessoaEnderecoModel` entries to `Enderecos`, one residential and one commercial, each pointing back to the model. But the `PoliticoModel` constructor already adds two owner-linked blank addresses. So the collection probably holds four entries rather than two. The constructor's two entries both take the default `Tipo`, which is probably residential, so which slot the text fields bind to is ambiguous. The other setup path in the form does the same duplicate adding.

I could strip the addresses out of the constructor and keep the view code. But the constructor promises at least two entries on every new instance, and other callers may rely on that. Instead, I'll have the constructor mark its second entry `TipoEndereco.Comercial`. Then both form paths can drop their own adds and just rely on the model, keeping the `Dados.Pessoa` back-reference. A test should register a councillor with both address fields filled. It should assert that exactly two address rows are saved for that person: a residential one and a commercial one, each with its own text.